Three query expression types keyed by `Name` give different hash codes for names that differ only in letter case. When they are used as dictionary keys or in sets, lookups and de-duplication therefore fail. Names should be treated case-insensitively, so equal-by-name expressions always land in the same bucket.

Each of the three expression classes in this namespace overrides `GetHashCode` to return `this.Name.GetHashCode()`. That hash is case-sensitive, so "Price" and "price" hash differently. Their `Equals` overrides probably compare names case-insensitively; I still need to confirm how. If so, the contract that equal objects have equal hashes is broken. In hash-based collections the symptom is a missed lookup or a duplicate entry, even though the expressions are logically the same. The fix is to lowercase `Name` before hashing in all three classes. Then any case variants produce one hash, and equality decides the rest.

An alternative is `StringComparer.OrdinalIgnoreCase.GetHashCode(Name)`. Lowercasing is the smallest change and stays consistent if `Equals` also lowercases. I need to check that the `Equals` comparison uses the same folding. `ToLower` depends on the current culture, and a Turkish-style "I" could fold differently from an ordinal ignore-case compare. A null `Name` throws before and after this change. A test should confirm that two instances differing only in name case hash equal and collapse to one entry in a `HashSet`.